In the host setup, the Inventory manager starts with the full item catalogue but holds nothing, so every session starts empty-handed. The player should start owning one Knife, so that code and tests which expect a starting weapon behave the way a real game start does.

Right now the host builds the Inventory manager and only sets m_allItems from items.Values. The owned-items list m_items is left at whatever the component defaults to, probably empty. Anything that expects the player to have a weapon from the start therefore sees nothing. The simplest fix that matches how the other managers are built here is to pass a second field/value pair to the same Set call. That pair seeds m_items with a List of Inventory.Record holding items["Knife"] with count 1. I'm not adding a separate setup step or changing Inventory's defaults.

The Knife has to exist in the items dictionary, or the indexer throws while the host is being set up. I should check that it is registered before this runs. I also need to confirm that Set accepts several pairs, which the AudioManager call suggests it does. The field name and the Record shape, public item and count, need to match Inventory. A test should check that the inventory holds exactly one Knife at startup.